The supplier info window is placed badly on multi-monitor setups. When the parent window sits on a secondary monitor, the free space beside it is judged against the overall screen width instead of that monitor. If neither side has room, the window lands at x = 0, which can be on another monitor entirely. Also, the width and height passed to Show are ignored, so callers cannot size the info panel. The window should stay on the parent's monitor and honour the requested size.

Show builds a SupplierInfoWindow, shows it so ActualWidth is known, and then positions it next to the parent. Inside the branch where screenWidth is at least parentWindow.ActualWidth + win.ActualWidth, it computes the room on the right as screenWidth minus the parent's right edge, and the room on the left as the parent's absolute left. It starts left at 0. That is only correct when the parent's monitor begins at x = 0. On a monitor spanning 1920..3840, both measurements are off, and the fallback puts the window on the primary monitor. The width and height parameters are never used.

I'll measure against currentScreen instead. The right room becomes currentScreen.RightBoundary minus the parent's right edge. The left room becomes the parent's left minus currentScreen.LeftBoundary, and the fallback becomes currentScreen.LeftBoundary. I keep the outer screenWidth check and the Top assignment as they are. The screen lookup that picks a monitor by its left corner uses a strict less-than, so a window exactly at a monitor's left edge matches no screen. I'll change that to less-than-or-equal. Whether currentScreen comes from that helper still needs a look. I'll apply width and height to supplierInfoContol before Show, so ActualWidth reflects them. NaN keeps automatic sizing, like a tooltip.

Tests should cover a parent on a secondary monitor with room on the right, with room only on the left, and with room on neither side, where the window must start at that monitor's left boundary. They should also cover a parent flush with a monitor's left edge, and explicit versus NaN sizes.